When a session, protocol or other domain object is copied, the copy keeps the ids of the original, so the two cannot be told apart once both are stored or loaded. Every entity in the copy should get a fresh id. An entity referenced from several places should still be a single entity with one new id, and back-references must not cause endless work.

Today the domain helpers here only shift well coordinates. Nothing renews the ids of an entity graph, so anything that duplicates a session keeps the old ids. The graph is wide. Results point at a Well and a ProtocolStep, log entries point at their Session and User, and sessions hold lists of these. Back-references make cycles. A hand-written method per type would go stale whenever a property is added, so I walk the graph by reflection. I take each readable, writable, non-indexed property. If its value is an Entity I follow it. If it is a non-string IEnumerable I follow the Entity items inside. The non-generic IEnumerable needs System.Collections.

I use an explicit stack instead of recursion so deep graphs cannot overflow the call stack. I track visited objects by reference, not with default equality. Entity equality probably depends on Id, which I change while walking, and identity is what "shared entity gets one id" means. I still need to check that ReferenceEqualityComparer.Instance is available on the target framework. Nulls are skipped. Read-only properties are skipped too, and so are entities held only as dictionary values, because those items are key/value pairs rather than entities. A test should check four things. Every reachable id changes. A well referenced by two results ends up with one new id seen from both. A cycle finishes. Entities inside lists are renewed.